MainPage no longer builds: several call sites pass named arguments that the methods they call do not accept. These are the calls to CloseMessageDetail, the countdown's Advance and OpenMailTabAsync. The calls need to match the real signatures without changing how the mail page behaves.

In this file, the bulk-delete loop closes the detail pane with a preserveAttachmentFolder named argument. The auto-advance timer calls countdown.Advance with restartAfterInteraction. In a sibling file, the calls are CloseMessageDetail(focusList: true) and OpenMailTabAsync(refresh: false). The names do not line up with the methods the partial class now declares, probably because the page was split into partial files. So I'm matching each call to the current parameter list rather than adding overloads that would only keep the stale names alive.

CloseMessageDetail becomes a plain call. I still need to check that closing the pane still returns focus to the list and does not disturb the attachment folder, since those arguments used to control that. For Advance, the tick has to keep running even while the list is hidden, so I pass paused: false. I should confirm that this matches what the old false meant. OpenMailTabAsync takes resetToInbox: false, so the folder menu reopens without jumping back to the inbox. A test should check that the countdown finishes while the list is hidden.